The force-DAC step size (volts per code at 5.125 × 5 / 65536) is declared separately in both the output and measure test classes. One test also spells the same expression out inline. The value should live in one place shared by the driver tests, so that the copies cannot drift apart.

Right now OutputTests and MeasureTests each declare their own private const Lsb with the same expression, 5.125 * 5 / 65536. On top of that, the test that writes 1.0 V to "1,9" writes that expression out by hand instead of using its own constant. All of these copies say the same thing, but nothing forces them to stay equal. Both classes derive from DriverTest, so the natural home is a protected const there. A short doc comment should say it is volts per force DAC code at hardware version 2. Then both private copies go away.

I'll switch the inline first assertion over to Lsb. The second assertion uses 5.125 * 2.5 / 65536 for card 1. That is a different scale, so it stays a literal and does not share the name. Other subclasses of DriverTest may already declare their own Lsb, which would hide the new inherited one. That still needs a check. Behaviour is unchanged, so the existing assertions are enough to confirm nothing shifted.